The SSIS OLE DB Command translator no longer builds against the current SQL node factory and the current dbt artifact metadata type. Both now take explicit positional arguments and use renamed metadata properties, and the other ETL translators are moving to that style. This translator still calls the old convenience forms and the old lower-case named parameters. It needs to compile again, and the dbt models it generates for OLE DB command targets must stay exactly the same. That covers the SQL text of the delete, update and execute paths and the materialization, hook and incremental config.

Today the translator builds its models through the `Sql` factory using the short forms. `Sql.WithCte(select, sourceCte)` passes a single CTE. `Sql.SelectBody([.. columns], fromClause)` has no start option and takes clauses as trailing arguments. `Sql.WindowSpecification` is called with named `partitioning:`/`ordering:`. `Sql.CompositeFunction` receives the OVER clause directly, and `Sql.AsCorrelationName` takes only a name. The `DbtArtifactMetadata` constructions use lower-case named arguments: `materialized`, `postHook`, `tags`, `incrementalStrategy`, `uniqueKey`, `updateColumns` and `sourceSchema`. The sibling translators for Excel sources, Informatica Java transformations and assignment tasks are all switching to explicit arrays and positional nulls. So the factory probably no longer offers those params-style overloads, and this file has to follow.

The job is mechanical, but each call needs the right slot. For `WithCte` I pass the select, then null for the middle argument, then a one-element `SqlWithElement` array with `sourceCte`. For `SelectBody` the first argument is the start-option sequence. It is null in the plain and QUALIFY cases. In the DISTINCT branch it stays the existing `Sequence.Create<ISqlSelectBodyStartOption>(Sql.SetQuantifierDistinct())`. The clauses go into a `SqlSelectBodyClause` array. In the one-row-per-key branch the order stays FROM then QUALIFY, because the rendered SQL depends on it. `WindowSpecification` becomes null followed by the partition and then the ordering. I expect the leading slot is an optional window name, but I want to confirm that against the factory signature. The OVER expression goes into an `ISqlPostFunction` array for `CompositeFunction`.

`AsCorrelationName` now takes a leading boolean. I pass true, on the assumption that it controls whether the AS keyword is emitted, so `source_data AS alias` still renders as before. I need to check what that flag means. If it means the opposite, every generated model would change subtly. The correlation name is also wrapped in an `ISqlTableFactorOption` array for `TableOrQueryFactor`.

For the metadata I switch to the new property names. `materialized` becomes `Materialization` and `postHook` becomes `PostHook`. In the incremental builder, `tags`, `incrementalStrategy` and `uniqueKey` become `Tags`, `IncrementalStrategy` and `UniqueKey`. Two renames change meaning in their names. `updateColumns` becomes `MergeUpdateColumns`, which matches its use as the merge update column list. `sourceSchema` becomes `TargetSchema`. The value passed is `target.SchemaName`, the schema of the OLE DB command's target table, so `TargetSchema` describes it more honestly. I still need to check how the emitter turns that property into dbt config, so the schema lands in the same place as before.

I do not want to add local wrapper overloads to keep the short call sites. Other translators are adopting the explicit style directly, and a private shim would hide the real factory shape and drift from it. The logic stays put. The choice between one row per input row, DISTINCT, and a ROW_NUMBER QUALIFY follows the same conditions on `CommandType` and `UniqueKeyColumns.Count`. The view materialization with a post hook for the execute path is also unchanged.

Tests should pin the generated SQL for each branch. That means a delete, a keyless update, an update whose assignments do not read the input (DISTINCT), and an update that does read it (QUALIFY ROW_NUMBER() OVER with PARTITION BY and ORDER BY on the key columns, compared to 1). They should also cover the execute path's view model and post hook. On the metadata side, they should check that the incremental strategy, unique key, merge update columns, tags and schema show up in the emitted config as before. Comparing against existing snapshots, if there are any, is the easiest way to catch a misplaced null or a flipped AS flag.